Across the gameplay scripts, component lookups are written in the old non-generic style. Examples are casting the result of GetComponent(typeof(PlayerDetection)) to PlayerDetection, or using "as Animator" on it. This is noisy and hard to read. It also leaves the type check to a runtime cast that the compiler cannot verify. In PatchOn, which re-selects the player's current weapon, each branch repeats this long cast. The lookups should be written in the modern, type-checked generic form. Behaviour must not change, so every weapon still gets re-selected exactly as it does now.

PatchOn reads WhichWeapon from the PlayerDetection component on the same game object into temp_byte. It then walks a nested if/else chain over values 0 through 6, calling BaseBallBatSelect, PistolSelect, ShotGunSelect, RifleSelect, MachineGunSelect, BallSelect or HandSelect. Every access goes through GetComponent(typeof(PlayerDetection)) with an explicit cast. That is the non-generic API, and the cast is checked only at runtime. The generic GetComponent<PlayerDetection>() returns the typed component directly and lets the compiler check the type.

I could restructure further while I'm here. One option is caching the component in a local. Another is collapsing the nested else-ifs into a switch. I'm keeping this pass to a like-for-like swap of the lookup expression. That keeps behaviour identical and makes it easy to review alongside the same mechanical swap in the other scripts: BatTimeToFly, ScaleUfoLight, GameController, CameraEffects, CameraEffectsSecondLevel, satanAI and GrimReaperAI. In those, the same pattern covers Animator, NavMeshAgent, SpawnerAI, WayPointAI, PublicEnemyAI, mouseRotation and PlayerMovement.

The one edge case is a missing component. With an explicit cast on a null result, the call fails with a null reference, and the generic call behaves the same way. Values of WhichWeapon outside 0–6 still fall through and do nothing. A test should set WhichWeapon to each value from 0 to 6 and check that the matching select method runs once. It should also check that an out-of-range value triggers no selection.